The GST R3 summary search handler is harder to read than it needs to be. It copies the two parsed dates into an anonymous object with `from` and `to` members that exists only to be read back in the queries. The list bound to the grid is called `receiptRecords`, but it holds the three 3 (1) summary rows, not receipts. I want this handler tidied so the names match what the code holds, in line with the same clean-up in the neighbouring report controls. The rows, their descriptions, the sums and the date filtering must stay exactly as they are.

Right now the handler parses `txt_from` and `txt_to` with `DateTime.TryParse` and returns early if either fails. It then builds an anonymous object `dt` that only wraps `fromDate` and `toDate`. It runs three queries: taxed supplies and nil or exempt supplies come from `vw_gst_r1_report`, split by whether CGST+SGST+IGST is non-zero or zero, and reverse-charge inward supplies come from `vw_gst_r2_report`. Each result becomes one `vw_gst_r3_report` row in a list named `receiptRecords`, and that list is assigned to `grdItem.ItemsSource`.

Nothing here is broken in behaviour. The problem is readability. The `dt` wrapper adds a layer that does nothing, because the queries can read the already-parsed locals directly. The list name suggests receipt data, when in fact it holds the fixed set of 3 (1) (a), (c) and (d) summary lines. The sibling report controls are being cleaned up the same way: `Listttx` becomes `rows`, `list2` becomes `summaryRows`, and scratch names like `temp`, `re` and `all` are replaced. So I'll follow the same naming here and call the list `summaryRows`.

I'll drop `dt` entirely and use `fromDate` and `toDate` in all three `Where` clauses, rather than just renaming the anonymous members. Keeping a wrapper with nicer names would still leave a pointless indirection. These queries are probably translated by the data layer. Capturing a plain local `DateTime` is at least as straightforward to translate as reading a member of a captured anonymous object, so the generated filter should be the same inclusive `>=`/`<=` comparison on `InvoiceDate`. I'll also rename `receiptRecords` everywhere it appears: the declaration, each of the six `Add` calls in the if/else branches, and the final `ItemsSource` assignment.

I'm deliberately not touching anything else in this pass. That covers the query conditions, the `res`/`res2` variables, the if/else structure around each query, the row descriptions, and the `Sum` calls whose nullable result leaves a cell empty when nothing matches. Folding in logic changes would make this harder to review as a pure rename. The existing comments still describe the code accurately, so they can stay as written.

Edge cases to keep in mind are mostly about not changing anything. If either date fails to parse, the handler still returns before touching the grid. Both bounds stay inclusive. An empty range still yields the three rows with null sums. A new list is still assigned on each search, replacing the previous rows. Because the rename is local to this method, nothing outside it should refer to `receiptRecords` or `dt`. I'll still search the file to confirm, and check that the XAML binds only through `ItemsSource`, not through any named property.

A test, or a manual check if no harness exists, should pin down a few things for a fixed date range with known data. The grid shows exactly three rows in the order (a), (c), (d), with the same description strings. The (a) and (c) sums together cover every r1 line in range, split by zero versus non-zero tax total. The (d) row sums only r2 lines whose `InvoiceDate` falls within the inclusive range, including invoices dated exactly on the from and to days. An unparseable date should leave the grid's existing contents untouched.